The managed Workflow wrapper exposes only a description, so the host cannot label a workflows menu item or tell the engine which workflow to run. It needs to read each workflow's display name and its identifier from the native workflow. With those, the Workflows menu can list the engine's workflows and execute the one the user picks.

Right now the wrapper around the native workflow pointer, mpWorkflow, offers a Description property and nothing more that identifies a workflow. The menu code needs a display name for each item's Text and a stable id for its Id. For example, the test expects items with ids "A" and "B" and text "Beta". So I'll add Name and Id properties that copy the pattern Description already uses. I call the native getter, Workflow_GetName or Workflow_GetId, once with a null buffer to get the length. Then I allocate count chars (the length plus one) with two bytes each, call it again to fill the buffer, build a string, and free it. I keep that pattern so all three properties behave the same way.

One edge case is an empty name or id. The +1 still leaves room for the terminator, so it should give an empty string, probably. The manager side grows too. The existing iterator loop gets its missing Next call, and filtered enumeration, execute and browser calls are added; the menu services depend on those. Tests should pin down that the menu item order and Text come from these properties, and that executing an item runs the workflow with the matching id.